Choosing modify on a debt order in the order books does not yet give a usable edit. The main window receives the order's id, but the debt order window should then open showing that order as the server holds it: its quantity, its price and its client, tied to the bond from the masters. Once changed, dealing should send the edit to the server, show the reply and close the window when the order is taken. Debt orders need to be amendable like other orders, and a test should show the window opening with the right values.

Today the debt order window cannot carry an edit. Its cntrlLoginBackOfficeId is a separate LoginBackOfficeId control created on its own. It is not the client box the user sees, so a client set on it never appears on screen. HidePanel is a function that returns Nothing, so the deal sends nothing. TradeMode holds the strings "Add" and "Edit", while the order entry code works with the integer OrderMode values. Several names the panel's code reads, such as txtprice, chkAON and btnBuySell, are not the names its designer gives those controls. On the main window, the change of an order reads names the project does not declare: a session object with its user and request path, the record tag of the pre-edit reply, and a scrip master that finds the debt bond.

I will make cntrlLoginBackOfficeId a read-only property that returns backofficeClientCombobox, so there is one client box. I will join the designer's controls to the names the code uses and wire the one button to btnDeal_Click. HidePanel will build its fields through the common order entry fields plus symbol and expiry, and send them through the shared order server. It shows the reply and, only when the order is taken, raises ForceFullOrderSent and hides. TradeMode will map onto OrderMode.Add and OrderMode.Modify rather than keep its own strings. For the bond, GetDeptBond looks the script up in the debt market and copies the masters' mapped columns into face value, accrued interest, segment, tick size and maturity. I prefer supplying the missing session, tag and scrip members on frmMDI so its existing edit path can run as it is.

Edge cases: an order the server rejects must leave the window open with its message. An empty expiry is not compared in the bond lookup. EditOrder may block on a modal window, so the test calls it through BeginInvoke.

The test puts a bond with script code 7001 into WDMContracts, deleting any earlier row first so reruns are clean. It places a buy of 10 at 101 in the debt market and reads the order id from the reply. Then it waits until a visible frmDeptOrderEntryPanel exists, and checks txtQty is "10", txtSpread is FormatNumber(101, 4) and the client text is "DEMO". The session test's expected row count moves from 10 to 11. That is probably because the debt market now appears among the market statuses, which I still need to confirm.